When an FDT view closes itself without a frame, for example after OK online finishes a download, its form closes inside the DTM's job processing. The frame then releases the DTM's communication from that same call. The form should close only after the requesting call has returned, so the release works properly.

Today closeUIRequest asks the frame container, through IFdtActiveX.CloseActiveXControlRequest, to close the screen. If there is no frame, or the frame did not open this screen, it calls FindForm()?.Close() straight away. A view typically calls this from a job's result handler. That handler runs inside the DTM's cyclic job processing, so the form's FormClosed fires there too. A frame that releases the DTM's communication on close then does it re-entrantly, in the middle of the DTM's own processing. A real frame closes the control later, not synchronously. I want the fallback to behave the same way.

So I take the form first and post form.Close through BeginInvoke, so it runs once the current call has unwound. The frame path stays as it is. If there is no form, nothing happens, as before. BeginInvoke needs a created handle, which a shown form has. The online view test should hook FormClosed to call ReleaseCommunication and assert that it succeeds after OK. It should also still check that the downloaded value reached the device.